Tests that drive a dialog's modal loop can only pass scripted input strings such as "click 1252" or "key 13". Some dialogs need real setup inside their running loop first, for example filling a list box, before the scripted input makes sense. Tests should be able to mix code to run in the loop with the input lines.

Host.Modal currently takes params string[] actions and pushes each one into Module1.events before it redirects Console.Out and runs DoModal. A dialog only creates its controls once its loop starts, so a test has no way to add items to a combo or list control beforehand. The meter setup and pick-list tests need to send add-string messages to control 1255 or 1208 after the window exists. The simplest fix is to widen the parameter to params object[] and keep adding each entry to Module1.events unchanged. A test can then pass an Action alongside the strings, in order.

For this to work, Module1.events probably has to hold objects, and the code that dispatches events has to run an Action and still parse strings as before. That still needs a look. Existing callers that pass only strings compile and behave as they did. A test should confirm that the Action runs in sequence, before a later "select" or "show", and that the modal result and printed output reflect it.